A bomb placed in the town and received on a client has no working countdown. The client does not know when the bomb should explode and shows no timer. Players should see the time left, and the bomb should explode once its delay has passed since placement.

Right now the bomb sets `_explosionDelay` to a fallback value. `Update` calls `UpdateUI` every frame. Nothing on the client side works out `_explosionTime` or creates the floating timer UI, so a client-spawned bomb has nothing to count down from. The placement moment comes from the state data's `CurrentStateStartTime`. The fix is to override `SetupAsClient`: call the base first, then set `_explosionTime` to that start time plus `_explosionDelay`. Basing it on the start time, and not on when the client spawns the object, keeps late joiners in sync with the real placement. Next I create `_bombUI` from `_bombUIPrefab` under `_bombUIParent` and call `Setup` on it. I null-guard `_stateData` and both UI references so a misconfigured prefab doesn't throw.

The test should create a bomb whose placement was a few seconds less than its delay ago and spawn it from the server. It should then check three things: right after spawn the "Explode" animator flag is false and the timer label ends in "sec"; the flag turns on once the time passes; and after the explosion-end event the bomb is gone from the town and from the server data.